The generated Tendering controllers, starting with ProcedureEditControllerGenerated, carry a long tail of using directives that nothing in the files needs, plus a private AREA_NAME constant set to "Tendering" that is never read. The dead imports clutter every file, cause unused-import warnings, hide which libraries a controller really depends on, and make generated output harder to review. The goal is for these files to import only the namespaces they use and to drop the unused constant, with no change in behaviour. The same tidy-up should also reach sibling generated controllers and support classes in the area.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header pulls in a broad set of namespaces: BI chart, dimension and zoom-and-pan namespaces, DatesHelper, client adapter DTOs, BusinessMessage contracts, community dropdown and search views, IndexView, several Common subnamespaces (Communication, FileManager, ImageManager, serialization, SmallItems), memory persistence providers, control services, bundling external models, controller filters, execution messages, users, grid policies, navigation model, script handlers, generic dialog views, and reference-data dropdown, multiselect and unit views. It also declares a private const AREA_NAME = "Tendering". Being private, the constant can only be used within this partial class, and I expect to find no use of it anywhere in the class.

These imports probably come from a generator template that emits a fixed superset whether or not the class needs them. That works, but it is noise. It also makes it unclear which assemblies the controller really depends on. I want the file to list only the namespaces it uses. The generated-style field declarations, such as MVCViewTableCell and MVCViewGrid, are fully qualified, so many of the imports were never what resolved those types.

The tool-free way to decide what stays is compiler- and analyzer-driven: the IDE reports each unnecessary using, and I remove those. I keep the ones still in play, such as the AlneDex Mvc, Models and ViewElements namespaces, the ProcurementProcedureProfile engine, System.ServiceModel, System.Web.Mvc, the CommonLibrary MvcLib namespaces and the ModelsGenerated alias. An alternative is to rely on global usings or fully qualify everything, but that is a larger change and fights the generated style. Plain pruning is the smallest change that gives an honest dependency list.

The edge cases are where analysis can mislead. Extension methods resolve only when their namespace is imported, so a using with no visible type reference may still be what makes a fluent call compile. Only the compiler tells me that, so I rebuild after pruning rather than trusting a visual scan. Partial classes matter too. Each file of a partial class has its own usings, so removing one here cannot break the other half. However, a private const is shared across the partial declarations, so before deleting AREA_NAME I need to confirm that no hand-written partial file for ProcedureEditControllerGenerated references it. Removing it from this file would otherwise break that partial, and declaring it in both halves would not compile either. Razor views and attribute arguments sometimes reference constants too, so that also needs a look.

The same pattern repeats in the other generated controllers in the Tendering area. Those files carry their own private AREA_NAME "Tendering" constant, with a doc comment, plus an equally long list of dead imports. They should get the same treatment so the area stays consistent. If there is a generator template, it probably needs the same trimming, or the next regeneration will bring everything back. That is worth checking.

Behaviour should not change, so the real test is the build: the solution compiles with no new errors, and the unused-namespace warnings disappear for these files. Beyond that, the existing controller tests or a smoke run of the procedure edit page should pass unchanged. Any reflection-based routing that expects "Tendering" should still resolve through the area registration rather than through this constant.